The DataSerializer protobuf model does not build and only partly works. Its Serialize and Deserialize overrides are declared in a way the compiler rejects against the TypeModel base. The type table is never filled in. Per-type read entry points stop after the arena battle-record request, so every later message and record cannot be deserialized through the model. These include the arena enter and notify messages, attendance, chat, review, all cheat messages, the user-data records and ArenaInvadeState. The model should compile and round-trip every registered type, from the account login request up to ArenaInvadeState.

Today DataSerializer is a partial TypeModel. It dispatches on an integer key: Serialize switches on k and writes the object, and Deserialize switches on k and returns what was read. The doc comments spell out the contract. A key with no case writes nothing or returns null without reading. A wrong object type throws InvalidCastException. Adding a type means a case in both switches and an entry in knownTypes under the same number. The per-key read helpers, each casting o to its type and calling the matching Read overload, currently run only up to the one for C2G_ARENA_BATTLERECORD_REQ. Everything after that key has no entry point.

The first thing I fix is the access modifier. Both overrides are declared protected internal. When the base member lives in another assembly, which is probably the case for ProtoBuf.Meta.TypeModel, an override has to be plain protected, or the compiler refuses it. The callers are TypeModel's own paths, so nothing is lost by narrowing to protected. I could make the other partial files use that same modifier too, but the override's access has to match what the base exposes across assemblies. Protected is therefore the only form that compiles.

Next, I extend the helpers through key 103 in the same shape as the existing ones. For a non-null o, the helper casts and reads. Otherwise it reads starting from default(T). I deliberately keep the return-value style and do not fill o in place. Most of these types are structs, so Read works on a copy, and the boxed result is what the caller must use. For the reference types, such as C2G_USER_DATA_ACK, default(T) is null, so the Read overload has to allocate when handed null; I need to check that each class-typed Read does. Key 103 is ArenaInvadeState, an enum declared at global scope, so it is named without the ServerNet.Protocol.Tcp prefix. It needs its own Read overload that maps wire values to Type_GiveUp and Type_Attack.

The numbering has to agree in three places: these helpers, the switch cases, and knownTypes. The static constructor that fills knownTypes assigns C2G_ARENA_BATTLERECORD_ACK to 42 and continues in the same order through the record types. I am keeping the helper numbers in lockstep with that order so that, for example, 68 is SSoldierData and 78 is SiegeDefence. An off-by-one here would not fail at compile time. It would silently read the wrong type or throw InvalidCastException.

Other parts move with this. The message and record definitions need to exist with the members the Read and Write methods touch. The half of the partial class that holds the Write and Read bodies currently sits inside namespace proto.serializer, so it does not merge with this half, and that wrapper has to go. The Write overloads, starting with C2G_USER_DATA_ACK, need to mirror their Read counterparts. The Serialize and Deserialize switches also need cases for the new keys, which I still need to check against the helper list.

A test should round-trip at least one value per key from 0 to 103 through the model and compare field by field. Special attention should go to DateTime fields, nested sub-items and null versus empty lists in C2G_USER_DATA_ACK. It should pin down that deserializing with a null o yields a fresh value and that a mismatched o throws InvalidCastException. It should also check that an unknown key returns null and leaves the reader's position unchanged. Finally, it should assert that every knownTypes entry maps to a key both switches handle.